Retrying or going back to the main menu from the pause menu currently works only if the player watches the interstitial ad to the end. A skipped or failed ad, or one that is not ready, leaves the game stuck paused on the same level. Retry and Menu should always go on once the ad is over, whatever its result, and straight away when no ad can be shown. Separately, the screen fader's fade to black does not darken steadily from where it is. It should rise smoothly to fully opaque, and fading back to transparent should clear it.

Today the pause menu's Retry and Menu are gated on the ad outcome. The existing test pins this down: with `Advertisement.result` set to `ShowResult.Skipped`, both calls leave `GameManager.instance` unchanged and `Time.timeScale` at 0. Only a `Finished` result restores time and reloads the level. So a player who skips the ad, or whose ad fails, cannot leave the pause screen. That is a real dead end, and the ad result is the wrong thing to decide navigation on. What matters is that the ad has ended.

The fix is to run the navigation in the ad callback for every result, and to run it at once when no ad is ready. I don't want to special-case `Skipped` alone. `Failed` has the same dead end. And before the level's first frame the ad service is probably not initialised, so a show call would never call back. Continuing directly in that case covers it. The timeScale reset has to happen on every path, not only the finished one, so the player doesn't land in a frozen scene.

The test should check each path. A Retry called right after `LoadScene(3)`, with no step, must still reload, giving a new `GameManager.instance`. Then for both `Finished` and `Skipped`, a Retry after `Toogle` must set `Time.timeScale` to 1 at once. After about a second it must be back on build index 3 with a fresh manager. Menu with a `Failed` ad must still reach scene 1.

For the fader, the old test expects `FadeToBlack` to sit near 0.75 alpha after 0.25 seconds. That means it does not climb from the current alpha toward opaque. The expected behaviour is a rise: from transparent, about 0.2–0.3 after 0.25 seconds, then fully 1 after another second. `FadeToTransparent` from there should reach 0 within 1.1 seconds. I'll restate the test in that order: black first, then transparent, and then the existing `FadeTo(4)` check. The fader coroutine's direction and starting alpha still need a look to see exactly where it goes wrong.